The shared UI library our step-tracker home cards depend on now uses the DORDARIO naming. Its namespaces are DORDARIO_Lib and DORDARIO_Lib.Native, and its types are Dordario-prefixed: labels, images, separators, compound controls, animatable images, theme, view constants and the clock-view interface. The step-tracker card in this file still refers to the old CASIO_Lib namespaces and Casio-prefixed types, so it no longer builds against the library. Please bring this card, and its sibling step-tracker cards, up to date with the library's current names. Layout, behaviour and appearance must stay exactly as they are.

This file holds a step-tracker home card. Its header is HomeStepTrackerQXUN5, and it uses StepProgressViewQXSD9 progress views. It builds today's progress, the goal image, the weekly bars, and a few nested helper classes: a score view with a number layout and a unit label, LastUpdateView, and SimpleButton. All of these come from the shared library through the CASIO_Lib and CASIO_Lib.Native namespaces. That covers CasioLabel with its DesignFont constants, CasioImage, CasioSeparator, CasioCompoundControl, CasioAnimatableImage, CasioTheme from App.Model.AppTheme(), and CasioViewConstants.STATUS_BAR_HEIGHT.

The library now exposes the same surface under the DORDARIO names. Every reference here points at names the project can no longer resolve, so this is purely a compile-time rename problem. Nothing in the logic is wrong. The card's only need is that each identifier matches what the library exports.

I'll swap the two using directives to DORDARIO_Lib and DORDARIO_Lib.Native. Then I'll rename each Casio-prefixed type to its Dordario counterpart:
- field declarations such as mGoalImage and mUnitLabel
- the object initializers
- the static font constants (HELVETICA_NEUE_MEDIUM, HELVETICA_NEUE_BOLD, HELVETICA_NEUE_REGULAR, CO2_REGULAR)
- SimpleButton's base class, which becomes DordarioCompoundControl

One alternative is to keep the old names through using-aliases or thin wrapper subclasses. I'd rather not. Aliases would need one line per type, they would hide the real type names from anyone reading the file, and every sibling card would drift out of step. A straight rename keeps the code honest and matches what the other step-tracker cards need anyway.

The edge cases are mostly about leaving strings alone. Resource names like "qx_sd9_goal" and "cmn_button_red_arrow" stay untouched. So do AutomationId strings such as "ATLabel_Caption" and "ATButton_" plus the id, because UI tests probably key off them. Numeric layout values, font sizes and colours stay exactly as they are. I also need to catch every static member access like CasioLabel.CO2_REGULAR, not just the constructor calls, or the file will still fail to build. Whitespace alignment in the LastUpdateView field block will shift slightly because the names are longer. That is cosmetic and harmless.

Other files need the same treatment. HomeStepTrackerQXSA8 and HomeStepTrackerQXGY8 implement ICasioClockView, which becomes IDordarioClockView. They also use CasioImage digit images and CasioCompoundControl buttons. A further card with its own CasioAnimatableImage goal image and CasioViewConstants usage changes the same way. I should search the whole project for "CASIO_Lib" and the "Casio" prefix so nothing is left half-converted. Platform renderers or dependency services that register these types probably need a look too.

For verification, the main check is that the solution compiles for each platform target with no remaining references to the old namespace. After that, a UI smoke test on this card should confirm it still matches the current build:
- the goal image still animates
- the unit labels still measure correctly through IDependencyUtils.GetMeasureText
- the fonts resolve
- the status bar offset still places the card header the same way

Automation-based UI tests should keep passing unchanged, since no AutomationId string changes.